When a tag item's CustomTag is assigned, nothing else follows. The old tag's CustomTagItems still lists the item, the new tag's collection doesn't get it, and CustomTagId keeps its old value. Object graphs built in memory then disagree with the keys saved to the database. Assigning the reference should keep both sides and the key consistent.

Right now the CustomTag setter only writes _CustomTag.Entity. The EntityRef changes, but the reverse collection on CustomTag never learns about it, and the CustomTagId column keeps the old id. Code that builds a graph by setting references before submitting therefore sees stale collections and can persist the wrong key. I'm writing the setter in the usual LINQ to SQL foreign-key style. It returns early when the value is unchanged and the ref already has a loaded or assigned value. Otherwise it clears the ref, removes this item from the previous tag's CustomTagItems, assigns the new tag, adds the item to the new tag's collection, and sets CustomTagId from value.Id, falling back to default(int) for null. Clearing the ref before the Remove matters because the collection side may also react to Remove and reach back into this property.

The same pattern goes into the other association setters, such as Stock/Margins, Staff/Infractions, Product/Prices and Journal/Coupons. Here the other key is Id rather than a table-specific name. The CustomTag.CustomTagItems collection probably needs its own attach and detach callbacks, which still needs a look. Tests should pin four cases: moving an item between two tags updates both collections and the key, setting null detaches the item and zeroes CustomTagId, setting the same tag again adds no duplicate, and the first assignment on a fresh entity isn't skipped.